Flares and chaff do not work reliably against our seekers. When the same target is assigned to a seeker again, for example when the lock is refreshed, the decoy pressure built up so far seems to be lost, so countermeasures only work if they all land between two refreshes. When they do land, three flares in quick succession break the track, which is too easy. Reassigning the same target should keep the pressure and pick tracking back up if it had dropped. Decoying should take about five quick flares at resistance 1.

In AssignTarget, the early return for an unchanged target only happens when the seeker is already decoyed. Any other call with the same target runs the full assignment again. Judging by the doc comment, that probably clears the decoy pressure and the decoys already seen. If something reassigns the locked target often, the pressure from earlier flares is wiped each time, so countermeasures only count when they arrive in a burst. I want any call with the same target to return early. Before returning, it should set IsTracking when the target is non-null and the seeker is not decoyed. That way a track that was lost, for instance to visibility, comes back, while a decoyed seeker still stays off the target. A null target passed again stays null and does not start tracking. A real target change still goes through the full reset.

With pressure now carrying over between reassignments, the old tuning is too harsh. Each decoy added 0.35 / CountermeasureResistance and pressure faded by 0.5 a second. I am lowering both the increment and the fade to 0.25. Four flares at once reach exactly 1, but fade between them means it takes about five in quick succession at resistance 1. The summary on Update must say this. Laser guidance still returns before the decoy loop, so it is never decoyed. The divisor still has its 0.01 floor.

A test should assign a target, feed in several flares, reassign the same target, and check that the pressure still decoys the seeker after about five flares. It should also check that a non-decoyed seeker regains IsTracking when reassigned, and that a decoyed one does not.